When a robot-arm activity fails (move to home, move to a teach point, drive calibration, tool change, position check), the terminal does not respond the same way on every screen. If the failed task has no localized runtime error, some screens show nothing at all, and others open an error dialog with no message. The operator should always get an error dialog that explains the failure, falling back to a general "activity failed" message. The follow-up behaviour after success or termination should be the same on every screen.

Today each screen builds its own `Continuation<IActivityResultData>`, schedules it on `TaskScheduler.FromCurrentSynchronizationContext()` and starts the task on `GetAppropriateExecutor`. `RunMoveToHomeAsync` and the tool-change screen show a dialog only when `GetLocalizedRuntimeError()` is non-null, so a failure with no localized text passes silently. The calibration, teach-point and check-position screens pass that value straight to `ShowErrorDialog` even when it is null. Some screens call `OnActionsChanged` after starting and some do not. The "executor enabled and not busy" test is also copied between two `AcquireResource` overloads.

I will put the failure message into one `ShowRuntimeError(Task)` on the terminal-controller screen base. It falls back to `ModelTranslations.FormatMessage(MessagesKeys.ActivityExecution_General)`. Next to `RunMoveToHomeAsync` in this robot-arm screen class I will add a `RunActivity(task, onSucceed, onTerminate)` helper that wires that failure handler, starts the task on the arm's executor and raises `OnActionsChanged`. Either callback may be null and is then a no-op. I will also add a static `IsFree(executor)`, which the other screen's `AcquireResource(RobotResources)` can reuse, probably because it derives from this class. The tool-change screen keeps its own continuation and only swaps in `ShowRuntimeError`.

One side effect needs care: move-to-home and the teach-point move now also raise `OnActionsChanged` after starting, so their action lists refresh. `RunActivity` must be called on the UI thread, because it captures the current synchronization context. Tests should check these cases. A failure with a null localized error shows the general message. `onSucceed` runs only on success. `onTerminate` runs after a failure too. Null callbacks do not throw.